The new canvas-based sheet control cannot get what it needs from the sheet view model. In-place cell editors are never told when the active cell is about to change, when an edit is committed or cancelled, when an override is cleared or replaced by a hard-coded zero, when a lock is about to change, or when the value list should open. So their pending edits get lost or go stale. The control also has no freeze-pane sizes, no row or column headers, no typed element collections, no print-area limits or background, and nothing for automated tests to read. The view model should supply all of this.

Today the view model handles the edit lifecycle only through `_activeEditControl`. `BeginSelectionChange` commits when editing and handles the created state. `CommitEdit` returns early when there is no control or the state is `None`. `CancelEdit` forwards to the control. Clearing an override writes `CalculatedValue` back into the element, and the zero entry writes `RuntimeValue.Create(0)`; both set `EditsOccurred` and stop there. `UpdateVisibleRange` has an empty body. Anything beyond the single active edit control learns nothing. That includes an editor hosted on the canvas, which works on a `CellElement` rather than through that control. This is the gap.

I want the notifications to push the cell element they concern. I'll use one subject per kind of notification and expose each as an `IObservable<CellElement>`, so editors can filter on their own element. I'd rather not reuse `PropertyChanged`, because that carries no element and no ordering. The element comes from `_cellsByViewPos` at `ActiveViewPosition`, which gives null when nothing is laid out there, so every subscriber has to tolerate null. I fire the selection-changing and commit notifications first, before the existing early returns. An editor then hears about a commit even when `_editingState` is `None`, which is the point, since the editor may hold its own pending text. The override notifications fire after the value has been written, so the editor shows the new value. Value-list and lock-changing notifications need public triggers that the control and the lock code can call. I should confirm the reactive `Subject` type is already imported here.

Freeze panes need four grid lengths. I measure the sheet limit, expanded by `ExpandPrintArea`, and use `Math.Max(...,1)` so an empty limit still gives a valid range. The frozen rows and columns are converted through the scales at 96 DPI. The scrolling panes get the remainder, clamped at zero so a large freeze never goes negative. `SetPaneSize` raises a property change only when the value really differs, which keeps the bindings from churning on every refresh. When `SheetLayout` is null the method does nothing.

For headers, `UpdateVisibleRange` now builds them from the positioned rows and columns. Column text comes from `MatrixReferenceParser.ColNumToString`. Hidden rows and columns get zero size. Row header width and column header height come from the device viewport. The typed collections are just `OfType` filters over `Elements`. `GetSheetLimits` falls back to `SheetLimit` when there are no print areas, and yields nothing without a layout. `Resize` and `LayoutTextBlock` guard against a missing layout or controller.

Other pieces have to move with this. The cell element helper gains the selectable values and a commit-complete path that notifies, recalculates unless updates are locked, invalidates and marks the cell modified. The watermark element exposes its laid-out watermark, and a render helper draws it. The canvas renderer is adjusted to the current presentation types.

Tests should check the following. Each lifecycle call emits exactly once, carries the active element, and emits null when none is laid out. `CommitEdit` emits even with no edit control. Clearing an override emits after the value changes. `RefreshFreezePanes` leaves the frozen sizes at zero when nothing is frozen, never yields negative remainders, and raises no change on an identical refresh. Headers match the positioned rows and columns, with zero size for hidden ones. `GetSheetLimits` falls back to the sheet limit without print areas. The automation results report the active element's value and override state.